The relay tests reach the smart-earn (EasyEarn) market by clicking the easy-earn tab on the main UI. That is not the way a player actually gets in. In the game, the market opens from the smart-earn icon in the main screen's activity list, and that icon only appears while activity 3 is current. The tests should enter the market through that icon, with the main data reporting activity 3 as active. That way they cover the real entry point and would catch it if that path broke.

Right now the `Market` script in RelayTests is a const string. It clicks `UI Root/YZ/Main_UI/Tab_easyearn`, waits 0.5, and answers `Relay.getSmartEarnPage` with a running market. That market has silk with none in store, tea with the store full, and iron at auction for 1000 with a 0.1 raise per bid. Each test builds its own preamble by putting `CityTests.MainData()` and `Station` in front of `Market`. So the main data never mentions any current activity, and the market is opened through a tab that the real main screen does not use for this.

The fix is to enter from the activity icon. `CityTests.MainData` probably takes a fragment that it splices into the main payload, going by how I plan to call it. I need to confirm that the overload exists and that the fragment goes where `currentActivities` belongs, trailing comma included. I'll pass `"currentActivities":[{"id":3,"leftTime":0}],` so the main screen builds an entry under `UI Root/Main_UI/activity_list/3`, and then click that entry. The wait after the click goes up to 1 second, because the activity list probably needs a moment to populate before the click lands and the page request goes out. The `getSmartEarnPage` reply and the wait after it stay the same.

The main data is now part of the script, and a const cannot hold a method call's result. So `Market` becomes `static readonly`. The alternative is to keep it a const and have every test prepend `MainData(...)` with the activity fragment itself. That would scatter the activity setup across tests and make it easy to get out of step. Folding it in means `Market` describes the whole route into the page. Both tests then just start with `Market`, dropping their own `CityTests.MainData()` and `Station` prefixes. I'm dropping `Station` on purpose. The smart-earn flow shouldn't depend on the station being shown first, so the tests no longer set it up. Any other test in the file that still uses `Station` keeps it.

There are a couple of edge cases to keep in mind. `leftTime` is 0, and I need to check that the main screen still shows the icon instead of treating the activity as expired. If it hides it, the click finds nothing and both tests fail at the very start. The icon's path has to match how the activity list names its children, meaning by id and not by index. I'll check that against the code that builds the list.

The two tests themselves should keep their current assertions. One covers buying, bidding, and following the price and count pushes. The other covers refusing a buy when the store is full, a sell when the store is empty, and a buy during cooldown. Now they also pin down that the icon for activity 3 opens the page and sends `getSmartEarnPage`. If that request never goes out, the reply has nothing to answer and the later steps fail.